Moving the data home is meant to happen once, but today it runs again on every start. After the first migration, any item left behind in the old folder can be moved into the new home on a later start, for example once the newer copy there has been deleted, and that start logs a second migration. A folder that has already been migrated should be left alone for good. Separately, gathering log excerpts can leave temporary copies on disk when a log cannot be read. Those copies should always be removed.

MigrateDataHome creates newDir and then moves each item whose destination does not exist, leaving the rest behind. It writes a note into the old folder saying where the data went, and from the check I plan, that note is probably README.txt. Nothing looks for that note on a later call, so each start repeats the work. Skipped items stay in oldDir, so once the winning copy in newDir is deleted, the stale old copy is moved in over what the user now has, and a migration is logged again. The note is the marker the first run already leaves, so I'll return an empty report at the very top when it is present, before Directory.CreateDirectory runs. A separate flag file or a check on newDir would add new state or guess wrong when newDir is emptied. The remarks need a sentence saying an already-noted folder is left as it is.

The test should extend the existing migration case. Delete licence.key from the new home, call MigrateDataHome again, and assert that Moved is empty and that the file does not come back.

In Append, the temp file from Path.GetTempFileName is deleted only at the end of the try block. If the copy or the read throws, the catch writes "(unreadable: ...)" and the temp file stays behind. I'll declare copy before the try and delete it in a finally, wrapped in its own try/catch so a failed delete cannot break report building. The early "(not present)" return happens before copy is assigned, so the null check covers it.